The quest guide manager's event handling is hard to read. The tracked entry it increments is held in a variable called `aaa`, which says nothing about what it holds, and a small factory method stores its result in a temporary only to return it on the next line. Similar noise exists in the shared helper classes. I want this code to read clearly so later fixes to quest tracking are easier to review, with no change in behaviour.

In the event handler, `data.ConvertedEvent` is pulled into `aaa`. The comment above it says this entry from `_eventList`, not the converted objective, holds the persisted count. The handler logs the current quantity, increments `CurrentQuantity`, logs again, and passes `EventType`, `CurrentQuantity`, `TargetId` and `TargetInfo` to `SyncEventData`. It then checks `ReqiurementsMet` and may remove the entry from `_eventList`. Because the same variable feeds the increment, the sync call and the list removal, its name matters a lot. I'll rename it to `trackedEvent`, which matches that comment. In the factory that builds a `GuideIndicatorEventData` with `requiredQty` and `QuantifierRelation.Equals`, I'll return the new object directly and drop `retVal`.

This is purely a readability pass, so I keep every expression and its order the same. I'm leaving `ReqiurementsMet` misspelled for now, because it belongs to another type and renaming it probably touches more files. The negated check reads oddly next to the "Requirement met" log line and the comment about the count going from 0 to 1 to 2. That deserves its own look rather than a silent change here. The same cleanup applies to the companion helpers: temporaries that are returned straight away, redundant `(object)` casts before `ToString()`, and the `IsNotStore` local, which becomes camelCase. A test should confirm the quantity still increments once per event, that `SyncEventData` receives the incremented value, and that the factory still yields an Equals relation with the objective's required count.